A player who finishes the opening tutorial and then starts the game again should be logged in where the tutorial left off and go straight to the first customer. They should not be asked for a name again or shown the prologue again. Today nothing checks this, so a regression that replays the opening after a restart would go unnoticed.

The test helper `Register` makes a user the way the client does. It calls `Login/regist`, then `Tutorial/setName` with a name, an sname, a birthday and `step` 100. It never calls `Tutorial/end`, so server-made users are probably left mid-tutorial. I want such a user to match one who has fully gone through the tutorial, which means `Register` also has to send `Tutorial/end` with the same session. Any other test that relies on `Register` should still be looked at, in case it assumed an unfinished tutorial. The server side probably needs to store the step that `Tutorial/end` reports, and that still needs checking.

The naming test already checks that server-state.json holds "みさき" and "ゆり" after the first run. I'll extend it with a second start: `Play("Root", Title(Start, "until はじめてのお客さん 1500"))`. This pins down that the game logs in at the saved step and reaches the first customer. The run gives no input, so if the name entry or the prologue came up it would wait there, and the run would not get to はじめてのお客さん. That makes stopping at that point a clean signal that both were skipped. A short comment in the test should explain why.